When an enemy dies somewhere with no wall-free spot nearby, its item-drop placement loop can spin forever and freeze the game. The drop should always resolve. If no clear spot turns up after a reasonable number of tries, the item should fall where the enemy stands.

Right now the drop code starts with a zero vector as a "no spot yet" marker. It keeps calling possiblePosition() and checking Physics.OverlapSphere with radius 2 for Walls-layer colliders until it gets a position it accepts. Nothing bounds that loop. If the enemy dies in a tight corridor, or possiblePosition only ever returns points near walls, the while loop never ends and Unity hangs on the main thread.

I'll add a retry counter. After 100 attempts I set the position to transform.position with y forced to 0.5 and break out. Forcing y also keeps the fallback from matching the zero-vector sentinel, and it probably matches the height the normal path uses, which still needs a check. The boss drop code has the same unbounded loop per item, so it gets the same cap and fallback. A test should confine an enemy fully inside Walls colliders and check that the drop completes at the enemy's x/z.